When a customer account has no matching row in Piutang_B_Kurang_Sum, the arrears query for the telegram returns TLalu as NULL. Pokok, Bunga_Rp and Denda already come back as 0 in that case. TLalu should do the same: report 0 when an account has no prior shortfall. That way the code that builds the telegram from the row gets a usable number instead of a database null that it may fail on or render badly.

For each row in Public_Var.dvPB_Nasabah, the code builds a SELECT against PIUTANG_B_Tunggakan_Bln_2 with a LEFT OUTER JOIN to Piutang_B_Kurang_Sum on No_Rek, filtered by @No_Rek. Because it is an outer join, accounts with no row in Piutang_B_Kurang_Sum still come back, but Piutang_B_Kurang_Sum.Jumlah, aliased TLalu, is NULL for them. Pokok, Bunga_Rp and Denda are already wrapped in ISNULL(…,0), and the existing comment says so. TLalu was left raw, so downstream code reading it probably hits DBNull. It may throw on conversion or format oddly in the telegram text.

The simplest fix matches what the query already does for Denda: wrap the TLalu column in ISNULL with a default of 0 in SQL. I prefer that to handling DBNull wherever TLalu is read. There may be more than one consumer, and it keeps the pattern inside the query consistent. Semantically, "no earlier shortfall row" really does mean zero arrears carried over, so 0 is the right value and not a placeholder. I also update the comment above the query so it lists TLalu among the coalesced fields and still notes that Jumlah is left nullable. I am not touching Jumlah here.

Accounts that do have a Piutang_B_Kurang_Sum row keep their actual value, because ISNULL only replaces NULL. I should still check the consuming code for any test like IsDBNull on TLalu that gave NULL a special meaning. A test should pin two cases. An account with no Piutang_B_Kurang_Sum row should yield TLalu = 0, not DBNull. An account with a row should yield its summed Jumlah unchanged.